The survey-information check crashes when an entry in lisSVinfo has no 測量区分フォルダ名 or 測量成果区分フォルダ名 element: it throws an index-out-of-range error instead of continuing. A missing folder-name element should be treated as an empty name, so validation keeps going and reports the problem through the normal checks rather than aborting.

Right now, for each lisSVinfo[i], the code takes element [0] of the array returned by XmlUtil.SelectNodesValue for "測量区分フォルダ名" and for "測量成果区分フォルダ名", then upper-cases it with the ja-JP culture. If the element is missing and the array is empty, that [0] access throws. I want the missing case to act like an empty string. It then fails the comparison against strParentName, and it is not one of "WORK", "DATA" or "OTHRS", so hasSurvRnameDirName is not set by that entry and the existing logic handles it without a crash.

The simplest fix is to use FirstOrDefault() ?? "" on the returned array before calling ToUpper. I'm not adding a separate length check because this keeps both assignments as one line each. FirstOrDefault needs System.Linq, so I still need to check that this file has that using. A test should cover an entry with each element missing and confirm there is no exception and the expected flags. It should also cover an entry whose value is lower-case "work" and confirm it still matches after upper-casing.